Several presentation models in Jalsato.Service.Eden refer to the animal thumbnail type as `global::UIAnimalData`. That reference stops resolving once `UIAnimalData` no longer sits in the global namespace. The models need to compile again and keep their thumbnail fields working as before.

Today each affected model registers its thumbnail field in `sFields` with `typeof(global::UIAnimalData)`. It also declares the property as `global::UIAnimalData` and reads it back through `getData<global::UIAnimalData>`. This one has `ResultThumbnail`; the others have `Thumbnail` or `ResultThumbnail1` to `ResultThumbnail3`. The `global::` prefix ties the lookup to the root namespace, so it breaks when the type moves, probably into `Jalsato.Service.Eden` or a namespace these files already import. I could spell out the new full namespace instead. The bare name, though, matches how the other field types are written and resolves through the enclosing namespace or the usings. I still need to check that no other `UIAnimalData` makes the name ambiguous.

The registered type in `sFields` and the type used by the property and `getData` must stay the same. Otherwise the connector's typed storage may disagree with what the property returns. So I change all three spots for each thumbnail field together, in this file, in the growth list model, in the evolution model and in the icon-list model, and search for any other `global::UIAnimalData` users. A test should confirm the project builds. It should also set and get a thumbnail to check the value comes back unchanged, and check the type registered for the field matches the property's type.